Browse lists cannot yet carry per-row check boxes, columns that read several SQL expressions at once, or extra values selected alongside the columns. Screens that depend on these (pointage columns, store columns, per-record indicators) cannot be ported to the list until rows can hold this state.

Today a row of the list holds one `Donnee` per column, and each has only a single `donnee` object. There is nothing on the row for a cell's check state. There is nowhere for the several raw values a column reads when its `ChampSQL` expands to several expressions, which the `FIRST` store format does. Nor is there a place for values selected in addition to the columns. The `Browse` reader needs somewhere to put all of these. So I give `Donnee` a public `CheckState Check` and an internal `object[] Valeurs`, and I give the item an internal `DonneesAjoutees` array. I keep the arrays internal so that `Browse` fills them and callers reach the extra values through its accessor rather than through the raw fields.

I also want a one-column constructor taking a string, for simple rows and tests. It chains to the existing `int` constructor and sets both `Text` and `data[0].donnee`, so the text shown and the stored value agree.

A null or absent `Valeurs` must still mean a single-value column. Tests should check that a click on a checkbox cell flips `Check` and raises the change event.